The list wrappers handle Python-style slice deletion and index lookup incorrectly. A `del lst[a:b:-1]` removes the wrong block. Deleting with a positive step greater than 1 skips the wrong items. A negative `end` given to `index` lets the search reach one item too far. Python callers need these operations to match native list semantics on every wrapped list type.

The step -1 branch currently calls RemoveRange(start, length). For a reverse slice, though, start is the highest index, so the block that should go is the one ending at start, which begins at start - length + 1. The other branch removes with RemoveAt and then advances the index by step. Each removal has already shifted the later items down by one, so with a positive step the next target sits at step - 1 past the current one. For example, with step 2 from 0 over 3 items, the targets should be original indexes 0, 2 and 4. A negative step walks toward lower indexes, and those are not shifted by the removals, so it should still advance by step. In the index lookup, a negative end has Count + 1 added. That maps -1 to Count rather than Count - 1, which is not what Python does. The lookup should add Count alone, and the existing clamp to Count should stay as it is.

The same template logic is in every generated list wrapper, so I am fixing all of them in the same way and updating their comments to match. Tests should cover several cases: reverse contiguous deletion, a step of 2 from 0 and a step of 3, a negative step other than -1, and index with end -1 and -3 on a list of five items.